The config loader publishes the settings object before its LogFile is filled in from the rolling flat file trace listener. A caller reading the settings without taking the lock can briefly see LogFile unset. Callers should only ever see fully populated settings.

Inside the locked load path, the loader calls UpgradeUserConfig, then GetCurrentSettings<PelranorOutlookConfig>, and assigns the result straight to the shared settings field. Only after that does it check the first trace listener and, if that listener is a RollingFlatFileTraceListenerData, copy its FileName into LogFile. Any reader that checks the field outside the lock, which the surrounding lazy-load structure suggests probably exists, can pick up the half-built object with no LogFile. I plan to build the object in a local, set LogFile on it, and assign it to settings only at the end of the try.

I could instead make every reader take the lock, but that touches every caller. Publishing late keeps the fast path as it is. If the first listener isn't a rolling flat file listener, LogFile stays unset just as before. If anything throws before the final assignment, settings is not set by this path, and the catch block's handling still needs a look. I still need to check whether settings is volatile or read through a memory barrier, because without that the ordering of writes isn't guaranteed on every platform. A test should check that when settings is first seen as non-null, LogFile already matches the listener's FileName.